The everyday-task row test builds its EverydayTaskItem by hand from empty GameObjects and loose UILabels. It does not use the real "TaskItem" prefab. Because of that, it can pass even when the real prefab's wiring is broken or the "Button_Done" child is missing. The test should exercise the actual prefab as the game loads it, so a regression in the shipped UI shows up as a test failure.

Right now the test creates a bare "EverydayTaskItem" GameObject and adds XDataEverydayTaskItem. It fills lbAwardScore, title, go, got, objState and mStateLabel with fresh objects, parents a hand-made "Button_Done" under the row, and only then adds EverydayTaskItem. All of that copies what the prefab is supposed to contain. The test therefore only proves the component works on a layout the test invented. A missing reference or a renamed button in the real asset would go unnoticed. The hand wiring also depends on adding components in the right order, which the prefab avoids.

I'd rather instantiate the real view through TestScene.View, using the path from UIPrefabManager.UIDefine["TaskItem"]. Then I can read XDataEverydayTaskItem and EverydayTaskItem back with GetComponent, and look up the claim button with transform.Find("Button_Done"). Loading prefabs probably needs the update manager in place first, so I call TestScene.CodeUpdateManager() before View. I still need to confirm that the prefab's serialized references really point at labels whose text ShowItemInfo sets. If Find fails, the test should throw, which is what I want. The assertion on "+20" for lbAwardScore stays, now checked against the real label.